The quit-confirmation screen code is harder to read than it needs to be. The sleep-timeout setting in `Start` uses a bare `-1` and relies on a comment to explain it. The Yes/No button positions wrap `Screen.height / 2` in casts that add nothing. I want this tidied so the intent reads directly from the code, with no change in behaviour.

`Start` sets `Screen.sleepTimeout = -1`, and a comment explains that this is Unity's never-sleep value, which keeps the screen on while playing. Unity has a named constant for this, so I'll use it and cut the comment down to what it is for. The value is the same, so behaviour does not change. The test in `JobTests` checks `Assert.Equal(-1, Screen.sleepTimeout)`. It should compare against the named constant instead, so it states the intent and does not depend on a magic number.

In the quit dialog, both the Yes and No buttons pass `(float) (Screen.height / 2)` as the y coordinate. The division happens in integers first, and the cast only applies to the result. The `Rect` constructor converts an int to float implicitly anyway, so the cast adds nothing. I'll drop it and keep `Screen.height / 2` exactly as it is.

I will not switch to `/ 2f`, even though the cast makes it tempting. That would move the buttons by half a pixel on odd screen heights, and this is meant to be a no-op cleanup. The box and its centring math stay untouched. The existing test flow should still pass as it stands: click Yes, confirm `onGUI` is false, see the quit, then check that the sleep timeout is never-sleep.